The shared SocialNetworkNameSdo enumeration has new member names, and the Android calendar share adapter still compares against WechatPrivate, which no longer matches, so the app fails to build. The WeChat share target must keep using the generic share icon as before.

In the calendar share adapter, the icon logic skips two networks, MainSocial and WechatPrivate, because neither has its own drawable. Every other network gets a resource name built from its lower-cased enum name, such as "social_twitter_share_24dp". The data-object enums have been renamed across the project: Facebook becomes facebook, UGC becomes eltaria, Unspecified becomes none, and other enums have renamed members too. WechatPrivate has no counterpart under that name, so this check no longer compiles. It probably maps to the new wechat member, and I will confirm that mapping in the enum itself before relying on it.

I keep the exclusion rather than dropping it. If WeChat fell through to the drawable lookup, it would look for a resource that does not exist. MainSocial still exists under the same name, so that half of the condition stays as it is. Because other members were lower-cased, I also need to check that the lower-cased name still matches each existing drawable. A test should pin down that a WeChat target shows the generic share icon, while a network like Twitter still resolves to its own drawable.